The request class used to talk to the License Server has member names that contradict what they do. The requested path is called `Payload`, and the HTTP major and minor version numbers are `Id` and `Count`. The reason phrase is `Header`. Reading a header is `Process`, setting the body is `Receive`, adding a header is `Validate`, setting the version is `SetFlags`, and setting the status is `Respond`. The content-length header token and the request-path tokens are misnamed too. Callers constantly misread what is happening. Every name should say plainly what it means, and behaviour and the bytes sent should stay exactly the same.

Today `HttpRequest` already does sensible things; only its vocabulary is wrong. The constructor defaults the request line to version 1.0 by writing 1 into `Id` and 0 into `Count`. `Serialize` formats the method string, `Payload`, `Id` and `Count` into the request line. `Validate` does not validate anything in the usual sense. It adds a header if the name is not yet present, and for one header token it first runs `TrySetLength`, rejecting values outside 0..524288. The doc comments already describe the real meaning ("major HTTP version number", "reason phrase", "Sets the specified body content"), so the mismatch sits in the identifiers, not in the behaviour.

The cause is just naming, and it spreads outward. `LicenseClient` builds requests with calls like `request.Validate(HeaderTokens.ExpiryToken, hostId)` and `request.SetPath(ReasonTokens.ThirdReasonToken)`, which read as nonsense. The length check in `Validate` keys on `ProductKeyToken`, even though the surrounding comment and the caller's `string.Format` of `data.Length` show it is the content-length header. I rename the members to `Path`, `MajorVersion`, `MinorVersion`, `Reason`, `GetHeader`, `SetBody`, `AddHeader`, `SetVersion` and `SetStatus`. I switch the length check to a `ContentLengthToken` name. I also fix the comments that mention `SetFlags`, `Validate` and `Receive`, so they point at the new names.

I considered leaving the old members as forwarding aliases. `IRequestMessage` is internal, though, and the callers live in the project, so aliases would only keep the confusing names alive. Adding more doc comments is not enough either, because the comments are already correct and the names still contradict them. A straight rename across the interface and the class is the smallest change that actually fixes reading the code.

Several other places have to move in step. `IRequestMessage` must carry the same property and method names, or `HttpRequest` no longer implements it. The parser states take an `IRequestMessage`, and the header-value state probably calls the add-header method to let the message veto a header, so those call sites need updating. While I am there I rename their `fsm`/`callback` parameters to `parser`/`message`. In `LicenseClient`, the request paths should come from path-named constants rather than `ReasonTokens`. Header tokens such as `ExpiryToken`, `TierToken` and `PartToken` should become names matching what is sent (host id, part numbers, request envelope). I still need to check the `HeaderTokens` definitions, so that each renamed token keeps exactly the same underlying string. Otherwise the wire format changes silently.

Edge cases are all about keeping behaviour identical. The argument order in the `Serialize` format call must stay method, path, major, minor. Duplicate headers must still be rejected, with the first value kept. A bad length value must still leave `Length` unchanged and store nothing. `SetBody` must still clear before copying, so that an empty array empties the body. The capacity pre-sizing in `TrySetLength` stays as it is, and it still does not bound what `SetBody` stores. Header enumeration order in `Serialize` remains whatever the dictionary yields, so nothing should start relying on insertion order.

Tests should pin the serialized output byte for byte for each request that `LicenseClient` builds: the get-license, activate, deactivate and provision requests. A rename that silently changes a token string would then fail loudly. I also want small tests that check four things: a new request reports version 1.0 and `SetVersion` overrides both numbers; `AddHeader` returns false on a duplicate and `GetHeader` still returns the first value; a content-length value outside the accepted range returns false and leaves `Length` untouched; and `SetStatus` exposes the status and reason through `ResponseStatus` and `Reason`.